The durable bundle executor no longer builds now that the MongoDB provider's shared types have been consolidated. Session-start failure classification has moved into one driver-failure enumeration, and the bundle result is now built with PascalCase constructor parameters. The executor still refers to the old session-start enum and the old lowercase parameter names. Please bring it in line with the consolidated types without changing behaviour. A session-start cancellation must still be rethrown unchanged, any other start failure must still surface only as a provider failure, and every bundle outcome and reason text must stay as it is.

Right now the executor wraps session start in a try/catch. It asks `MongoDbDriverFailureMap.ClassifySessionStart(cause)` whether the failure is a cancellation and compares the answer with `MongoDbSessionStartFailureClass.Cancellation`. On a match it uses a bare `throw`, so the caller's cancellation comes back unchanged. Anything else becomes a ProviderFailure with no driver text. Later, every path that ends a bundle (member Unknown, member rejected, commit confirmed, commit unknown, conflict after abort, and the final uncertainty upgrade) builds a `MongoDbBundleResult` with the named arguments `status:`, `failedMember:`, `surface:` and `reason:`.

Both of those references break against the consolidated types. The new enum file defines `MongoDbDriverFailureClass`, with members `UncertainPostDispatch`, `DuplicateKey`, `DecisiveServerRejection`, `ProviderFailure` and `PreDispatchCancellation`. It has no separate session-start enum, so the old type name no longer resolves. Cancellation before anything reaches the server is exactly what `PreDispatchCancellation` means, so that is the member to compare against. I still need to check that `ClassifySessionStart` now returns `MongoDbDriverFailureClass` and maps a session-start cancellation to `PreDispatchCancellation`. If it returns another member for a cancellation, the comparison will compile but never match, and a cancellation would silently turn into a ProviderFailure.

For the result, the neighbouring `MongoDbCasResult<T>` and `MongoDbWriteResult` are now positional records with PascalCase parameters. `MongoDbBundleResult` has probably taken the same shape, with parameters named `Status`, `FailedMember`, `Surface` and `Reason`. Named arguments in C# have to match parameter names exactly, including case, so every construction site has to use the new spellings.

I could switch to positional arguments instead. I prefer to keep them named. The executor builds results in several branches that mix nulls, computed reasons and member refs, and the names keep each value visibly tied to its slot. That matters most where `FailedMember` is null next to a `Reason`, or the reverse. The values and their order stay exactly as they are: the status choice, the `MongoDbBundleMemberRef(index, role)` refs, the `surface` and the reason concatenation with `ReasonCleanupUncertain` or `finalUncertaintyReason`. The final uncertainty upgrade still reads `result.FailedMember` and `result.Reason`, and those PascalCase property names already match a positional record.

There are edge cases to keep intact. The bare `throw` has to stay, so the original exception and stack come back for pre-dispatch cancellation. The commit path has to keep mapping any exception to Unknown with `ReasonCommitUnknown`, because the commit may have taken effect on the server. The conflict path must still produce Conflict only when cleanup was acknowledged, and Unknown otherwise. None of these conditions change; only the type and parameter spellings do. Other callers that construct `MongoDbBundleResult` or use the old session-start enum, such as tests or other executors, will need the same update, and I'll search for both names.

Tests should pin the behaviour that a rename could quietly break. A cancellation raised at session start must come back as the same exception instance rather than a ProviderFailure. A non-cancellation start failure must yield ProviderFailure carrying no driver text. For results, one test per branch should check Status, FailedMember (index and role) and Reason text. That covers an Unknown member with and without acknowledged cleanup, a Conflict that turns into Unknown when the abort is not acknowledged, a Confirmed commit with a null FailedMember and Reason, a commit exception giving Unknown, and the final upgrade appending `finalUncertaintyReason` to an existing reason with a single space.